When a layout is loaded in Overload mode, brush settings should behave like the other layout components: only attributes present in the XML change, and everything missing keeps its current value. Today the brush keys its partial update on a different load mode, so partial layout files for brushes don't merge.

The brush's SetLayoutProperties takes the "only touch present attributes" path when the mode is XmlLoadMode.AutoDetect. Image and width components use Merge for the same purpose. The new text-decoration and background-image components use Overload, with Override and OverrideAttributes resetting missing values. Because of this mismatch, an Overload load probably does not reach the brush's partial branch, so Type and the other brush values get no per-attribute update. I'm switching the condition to Overload instead of also accepting AutoDetect. That way one mode name means the same thing in every component. The Merge checks elsewhere get the same change. Whether AutoDetect or Merge still has other users needs a look. The GradientStop rule sits outside the attribute branch and stays as it is. Stops are replaced only when at least one GradientStop child exists. I'll update its comment to name Overload.

A test should load a brush element carrying only Type in Overload mode and check that the other values keep their current settings. The same element in Override mode should reset them instead. An element with no GradientStop children should leave the existing stops untouched under Overload.